The OK button in the condition dialog sometimes accepts a condition it should not. It is shared by the Build and Edit tabs, so after a tab switch it can still be enabled by the other tab's check. OK on an empty Edit box also creates an empty condition. Separately, the Edit-tab word check misses listed words next to tabs or line breaks, and semicolons attached to other text. OK should accept only what the visible tab's check allows.

Right now ButtonOkay_Click looks only at TabControl.SelectedIndex. On the Build tab it takes BuiltCondition(), and otherwise it wraps TextBoxSQL.Text in a new QueryCondition. It never re-checks anything. ButtonOkay.IsEnabled is probably set by ValidateBuiltSQL on one side and by TextBoxSQL_TextChanged on the other, so whichever tab ran its check last decides the state. I'll run the shown tab's check at the start of the handler and return if OK ends up disabled. For the Edit tab I also return when the text is empty, because empty text means no condition. To recheck the text I call TextBoxSQL_TextChanged directly with a null event argument. That body only reads TextBoxSQL.Text, but I still need to confirm nothing in it uses e. I also need to confirm that ValidateBuiltSQL really sets ButtonOkay.IsEnabled.

In TextBoxSQL_TextChanged the text is split on spaces, commas, parentheses, quotes, hyphens and braces only. A tab, carriage return, newline, form feed or vertical tab next to a listed word leaves it joined to its neighbour, so no whole token matches. The ";" entry only matches a semicolon standing alone. I'll add the whitespace characters to splitChars. I'll also pad every semicolon with spaces before splitting, so it always becomes its own token. Adding ';' to the split characters would instead drop it as a token and lose the match.

Tests should cover several cases. "drop" after a newline or tab must be caught. "x;" must report ";". "dropped" must still not match. On the Edit tab, OK with empty text must do nothing. OK must not accept a Build condition that fails validation, even when the Edit tab left the button enabled.